When the hero picks up a quest item and then picks up an ordinary item that has no quest texture, the quest item is lost. The tracked quest item should stay set until another item that actually carries a quest texture is picked up.

In Interactions, whenever ItemToPickUp is set, the pickup path assigns Inventory.questItem = QuestItem without checking anything. Most items, such as a plain stone, leave QuestItem null. So the first quest pickup stores its texture, and the next ordinary pickup overwrites it with null. This has nothing to do with the inventory contents. The two pickups are separate items, and only the static quest slot gets clobbered. The smallest fix is to assign only when QuestItem is not null. That way, a later quest item still replaces an earlier one. I could clear the slot when a quest item is used, but that is a separate concern, and nothing here asks for it.

The test sets a Key item's QuestItem to a texture. It clicks the key, runs for 0.2 seconds, then clicks a Stone with no quest texture. It asserts that the hero's inventory count is 2, so both pickups happened, and that Inventory.questItem is the same texture. Because questItem is static, other tests could leave state behind. That probably needs a look.